The whiteboard's file-service client can fetch files by id (page thumbnails, pictures) but has no way to send one. Local thumbnails and pictures stay on the machine, so other clients asking the service for that id get nothing. We need to be able to upload a local file under a chosen id, so that a later download with that id returns it.

Today WebInterfaces talks to /service-file/whiteboard/... to list files and pages, download files by id and set user settings. Every POST goes through PostUrlMetod with a JSON or form string, which the base turns into StringContent. A file upload needs multipart form data: a text "id" field and a "file" part that carries the bytes and the file name. A string body cannot express that. So I'll split the base method: the string overload builds its HttpContent and hands it to a new overload that takes any HttpContent and does the existing send and read. The string path then behaves as before, and the upload method can build a MultipartFormDataContent from File.OpenRead and post it to /service-file/whiteboard/upload.

The stream and the content must live until the request completes. That means awaiting inside the using blocks rather than returning the task, which is why this method is async while its siblings are not. Failures probably come back as a result with code 0 when the service isn't reached, and I'll note that in the doc comment. A test with a local listener should pin the path, the X-Authorization header, the multipart content type, and the id and file parts with name, filename and exact bytes.